When bulk transmitter settings are written through a receiver that is not running, the bulk settings screen still shows 設定完了, as if the write worked. Operators are told the settings were applied when nothing was written. A communication error should be reported as 通信エラー in red instead. Timeouts and cancels should keep behaving as they do now.

Today TransmitterAllWrite returns early only on WriteStatus.Cancel. After its retry loop, any other non-timeout result falls through. The caller's status handling then picks out Cancel alone: it sets キャンセル and writes a history entry. Everything else, errors included, lands in the else branch and ends as 設定完了, which is exactly what the comment there says. So an error from a dead receiver is never shown to the user. I'll make TransmitterAllWrite return right away on WriteStatus.Error as well, the same way it does for Cancel. The caller gets a separate Error branch that sets lblStatus to 通信エラー with a red background. Timeouts still end as 設定完了 with their rows marked. Only a cancel writes history, so errors write none, and I'll update the comment to match.

The test runs in engineering mode and opens the bulk settings dialog. It checks every row, then kills the receiver process and waits for it to exit. It confirms the per-transmitter write dialog with Yes and runs btnSetting_Click. It then asserts that the status reads 通信エラー and not 設定完了. Killing the receiver before the write is what pins the failure to the error path rather than to a timeout.